Two model classes, the bill item and the line, each carry their own identical copies of CopyPropertyTo, CopyMyPropertyToMyTag and CopyMyItemToList, which feed the 指标分析 analysis. Any fix has to be made twice and the copies can drift apart. There should be one shared implementation, and both element kinds should behave exactly as they do today.

Each class implements IAnalzeElement and has the same three methods. They copy Name, Code and GetJe into a QdAnalzeItem. They copy Code, DW, GetHjYl and GetJe into an XmItemTag. They add the element to tag.Items if it is not already there. The one thing that differs between the classes is ElementXmGuid, which these methods do not touch. I will move them into the common model class that already holds GetCxPrice and the members they read, and delete both copies. That is simpler than adding a helper the copies would call. In the shared class `this` is probably not statically an IAnalzeElement, so CopyMyItemToList needs an explicit cast before Contains and Add. That cast only holds if every subclass that reaches this method implements the interface, and I still need to check that.

A test should cover both a bill item and a line. It should confirm the item gets the name only when withName is set, that the comment, variable and value are right, that the tag's code, unit, quantity and amount are right, and that calling CopyMyItemToList twice leaves a single entry.